The `show` command hides an object's local rotation, so scene tests cannot check an object's orientation through the command output. They have to reach into the transform directly. `show` should report local rotation in a readable form that tests can assert on as text.

Right now `Hidden` lists "localRot" next to internals like "go", "parentT" and "seq", so `Fields` drops it from `show` output. That blocks the loading-animation test from asserting on the text, so it reads `transform.rotation.eulerAngles.z` itself. Just un-hiding the field is not enough. `Format` has no case for Quaternion, so the value would drop to whatever later branch matches, probably a raw x/y/z/w dump that is hard to read or compare. I'll remove "localRot" from `Hidden` and add a Quaternion case that prints `eulerAngles.ToString()`. That matches the Vector3 style already used for positions and gives output like "(0.00, 0.00, 90.00)".

Euler output has edge cases. Angles wrap into 0–360, and a tiny float drift could show up in the two-decimal rounding. The test should pin the exact string "localRot=(0.00, 0.00, 90.00)" for LoadingAnim after 29 frames.